The stud custom-join placement still moves its lines through a `Transform` call on the line. The other framing updaters that lay out block members use Revit's own `CreateTransformed` for this. Placement should use that same way of translating lines, so the code stays consistent and keeps building against the Revit API. Where each member lands must not change.

For each custom join item, the loop moves `originalLineFromZeroXAxis` by `TranslationFromZeroXAxis` and passes the result to `GetInsertLine`. It then moves the found insert line by `TranslationFromXAxisToYAxis` and hands it to `ReCalculateYTranslatedLine`. Both moves go through `Line.Transform(...)`. It is unclear whether that is an extension helper or an older API member, so I still need to check what it is and where else it is used. The new updaters, `VerticalSupportUpdater` for one, already use `line.CreateTransformed(Transform.CreateTranslation(...)) as Line`. I'm switching to that form so every layout path translates lines the same way and none depends on `Transform`.

`CreateTransformed` returns a `Curve`, so I cast with `as Line`. A pure translation of a bound line is still a line, so the cast should not give null. The null check after `GetInsertLine` stays, and `ReCalculateYTranslatedLine` still gets a `Line`. The X-then-Y order also stays, because the Y shift must come after the insert line is found. A test should confirm that, for set X and Y offsets, the placed member lines end at the same points as before.